The text-box toolbar's fix and print checks (chk_fix, chk_print) do not reliably lock the box or stop it printing. Their handlers flip the context menu state instead of following the check. Locking and non-printing from these checks should work, and tests in another test class should prove it by printing the page.

In this test class, PrintPage is a private instance method that reads the fixture from the class's field f. It prints the page through printDocument's PrintPage handler onto a 96 dpi image and counts the inked pixels in total and inside a given region. I want the new text-box lock and print test in the other test class to check what really reaches paper. I would rather not copy this rendering code there. So I make PrintPage internal static and pass the fixture in as a parameter. That way any test class can call PrintTests.PrintPage with its own fixture.

The existing shape test then passes f on both calls. Its assertions stay the same: the shape's ink lands inside its region, and the page is blank after undo. The helper's body should need no other change, since it already refers to f. The rest is still worth a check. The other test should pin down two things. First, a box locked by chk_fix keeps its region when dragged. Second, a box marked not printed leaves zero ink in its region.